The puzzle generator sometimes produces block clues whose lower row shows the same symbol twice. Such a clue is nonsensical to the player and muddles the deduction. Generated puzzles should never contain a block clue with a repeated symbol in its bottom row.

In the loop that builds the "false" candidate lists for variable v, each `k`/`j` pair feeds several lists. `xf` already skips `j == k`, and `xif`/`xdf` skip the adjacent index that would make their statement degenerate. The block list `lf`, however, only requires `k < nd - 1` and `j != k + 1`. It builds a `Bxupla` from `Sim(v, k)`, `Sim(v, k + 1)`, `Sim(v + 1, k)` and `Sim(v + 1, j)`, so when `j == k` both bottom cells are `Sim(v + 1, k)`. That is where the duplicate-symbol blocks come from.

I could filter these out later, when clues are picked, but the sibling lists already reject degenerate pairs when they are built. Adding `j != k` to the `lf` condition keeps the same pattern and stops bad entries from ever reaching `Toma`. The existing `k < nd - 1` and `j != k + 1` checks stay as they are. A test should assert that no chosen clue with `pProps` equal to 4 has matching `idValorPpal` in `arrayInfSim[2]` and `arrayInfSim[3]`, ignoring -1. That mirrors the existing "no X followed by X" check.